Several identifiers across the gameplay scripts are misspelled, for example the reborn video-ad callback in ReBornManager, grenade and fire-bomb fields, and a chapter property. The names should be spelled correctly so the code reads clearly and is easier to search. Behaviour must not change.

In ReBornManager, the case 77 branch sets m_isBuyIng and passes a private method named rebronVideoCalllback to GameSdkUnity.Instance.showVideoAds. The name has a transposed "reborn" and a tripled "l". I'm renaming it to rebornVideoCallback in both the declaration and the one reference. Because the method is private and goes in as a delegate, no other caller should depend on its name. The string "rebron" passed to showVideoAds is a separate matter. It is probably an ad placement or reporting key the SDK side matches on, so I'm leaving it as it is rather than risk breaking the ad lookup.

The same cleanup runs through other scripts. Examples are m_waringground, m_FireFround, m_IsBurnning, ChaPter, hightStar and the RestParent method, which becomes ResetParent. Renaming RestParent means every call site has to move with it. GetPassLevelStart becomes GetPassLevelStars, so its callers change too. There is nothing new to test beyond checking that it compiles and that the reborn video reward still grants the cheap revive with the same pay-way report.